The stock fiche screen decides whether to open the serial-number or the lot-number popup by comparing `_StockCard.TRACKTYPE` to the bare number 2, with only a "Seri" comment to explain it. The code should say in words which tracking type it means. That makes the sales and purchase branches readable and keeps them consistent with the other stock screens that make the same check.

In this file, two places pick a popup once the amount has been converted by `UINFO2 / UINFO1`. In the sales path, a `TRACKTYPE` of 2 opens `StockSerialNumbersForSales` and anything else opens `StockLotNumbersForSales`. In the purchase path, 2 opens `StockSerialNumbersForPurch` and anything else opens `StockLotNumbersForPurch`, and both purchase popups also get `LOGICALREF` and `TRACKTYPE`. The literal 2 is only explained by the Turkish comment. Sibling views compare against `eStockTrackTypes.Serial` and `Lot` in `Model.lorlarixProcess`, so I'll compare against `(int)Model.lorlarixProcess.eStockTrackTypes.Serial` here too, cast because `TRACKTYPE` is an int. I'm keeping the full qualification, like the other stock view does, so I don't need a new using.

This only helps if `Serial` really has the value 2. The sibling changes replace 2 with `Serial` and 1 with `Lot`, which suggests it does, but I'll confirm the enum definition. The else branch stays as it is, so any other value still opens the lot popup, and the comment can stay.

No behaviour should change. A useful test sets `TRACKTYPE` to 2 and checks that the serial popup opens in both the sales and the purchase path, then sets it to 1 and checks that the lot popup opens in both paths.